The rate-reminder entry point on RateReminder is spelled "Reminde", and a toast helper used when the user presses back to exit is spelled "ShowExistComfirm". These misspellings make the public API awkward to find and read, and they spread into every caller and test. The wanted outcome is correctly spelled names that keep the same behaviour: Remind for the rate reminder, and ShowExitConfirm for the exit confirmation.

RateReminder exposes an async void method named Reminde. Its comment says counting waits ten seconds after the call, so a launch that ends sooner is not counted. A view model calls it from its constructor when not in design mode. The same view model calls ToastManager.ShowExistComfirm in the back-button path, with a reset action and the night-mode flag. Both names are plain typos. I only want to rename them, not add aliases or deprecated wrappers. Nothing outside this project probably binds to these members, and keeping two names would leave the typo in place. Behaviour should stay the same.

The rename has to reach every call site. The view model uses both methods. The test class in Telrotec.Tests.Utility calls Reminde three times: for launch 10, launch 20 answered with a refusal, and launch 30 with the default "rate" answer. Those tests must be updated to call Remind, with their assertions unchanged. The ToastManager definition and any other callers of either name still need a search. Once everything compiles, the existing tests already cover the intended behaviour, so I add no new test. Passing tests confirm the rename changed nothing.